Suppliers imported from Excel with a blank number are auto-numbered independently of suppliers added in the supplier form, so the two can end up sharing a number. Imported and hand-added suppliers should draw from one sequence and never collide, including the next number offered after an import.

When autoNo is set, the Excel supplier import takes its starting number from PublicMethods.GetNewNo(DBTables.Providers). It then steps a counter across the rows of dtEmpty, and once the rows are in it calls PublicMethods.RecordMaxNo(DBTables.Providers, fNo). The supplier form probably asks for numbers under DBTables.Provider instead. If so, the two paths keep separate running maximums, and the import can hand out a number the form has already used, or leave the form to reuse one the import just assigned.

The fix is to use DBTables.Provider for both the GetNewNo call and the RecordMaxNo call, so the import reads and advances the same counter as the form. Changing only one of the two would still let the sequences drift apart. I could instead point the form at Providers, but the form is the main path, so the import should follow it. A test should add a supplier through GetNewNo(DBTables.Provider), then import a row with no number. It should assert the imported FNo differs from the added one, and that the next GetNewNo differs from the imported FNo.